Copying UI components with ComponentCopy.Copy is unreliable. A RawImage or Image with no dedicated copier does not get its color or texture copied. A copied layout group shares one RectOffset padding with its source, so editing one changes the other. PropertyCopier throws on classes with getter-only properties. Each target should end up holding independent copies of the source's values.

In ComponentCopy.Copy, typeIsDefined checks only the exact runtime type against TypeCopiers. The field-copy fallback is guarded by `typeIsDefined && !typeIsUnityComponent`, so a Unity component with no registered copier never has its fields copied. I mean to check the whole type hierarchy for a copier. The fallback should run exactly when no copier applies and the object is a component. The field copier reads fields from the static `typeof(T)`, which misses fields declared on subclasses. It should use the runtime type instead, plus private `[SerializeField]` fields declared on MonoBehaviour base classes, since the lookup on the runtime type would not pick those up.

PropertyCopier calls SetValue on every instance property, so a getter-only property such as a computed `Twice` throws. I will skip any property that cannot be both read and written. The LayoutGroup copier assigns `from.padding` directly. It should build a new RectOffset with the same four values. The tests need to pin down four things: RawImage color and texture carry over, Image color carries over, the padding is NotSame but keeps its values, and PropertyCopier copies Width without throwing on Twice.